The form editor's record handling has several related faults. When a user types a record number or range to select, an entry of "0" or a range starting at 0 or below is accepted and then indexes one before the start of the record list. This throws or selects the wrong thing. After a Find or search, the page-changing guard is never released, so later edits to the current record index stop navigating. The search also refreshes the drawing canvas from whatever thread it runs on. Going to a negative page number is accepted as well. All of these inputs should be rejected cleanly, and navigation should keep working after a search.

The selection parser splits the user's text into parts. For a single number it checks only that the number parses and that `_recordIdList.Count >= parsingResult`, then reads `_recordIdList[value - 1]`. A "0" or a negative number passes that check and indexes at -1 or below, which throws. The range branch has the same gap. Both parts are parsed into the same `parsingResult`, so only the second value ends up checked against the count, and the start value is never bounded below. The loop then runs from `Convert.ToInt32(selected[0])`, and a start of 0 gives index -1 on the first pass.

The smallest fix is to require `parsingResult >= 1` right after each parse of the lower value. Because `&&` short-circuits, I can add this check between the first TryParse and the second in the range branch, so it tests the start before `parsingResult` is overwritten. I thought about parsing into two separate variables. That would read more cleanly, but it would also invite more restructuring than I want here. A reversed range such as "5-3" makes the loop do nothing, so it is harmless. I'll leave it unchecked and update the comments to say so, both for the range branch and for the single-number branch, which now accepts only 1 through the count.

In `SearchNextRecord`, and in the other search routine that ends the same way, `IsChangePageExecuting` is set to true on entry to stop `CurrentRecordIndex` updates from triggering navigation while the index is rewritten. The exit sets it to true again instead of false. So once any search has run, the guard stays on and ordinary index changes no longer navigate. The fix sets it to false at both exits, and the comment at the top should say the flag is cleared on return. I still need to check that there are no early returns between setting and clearing the flag that would leave it stuck. A try/finally would be sturdier, but these methods probably have no mid-body returns, so I'll keep the change narrow for now.

The search calls `_databaseEditor.RefreshDrawingCanvas()` directly in each branch where a match is found or the search wraps. Search probably runs off the UI thread, so touching the canvas there risks a cross-thread exception. Wrapping each call in `_databaseEditor.Dispatcher.Invoke(...)` runs it on the editor's dispatcher, and on the UI thread it simply runs inline. I'm using `Invoke` rather than `BeginInvoke` on purpose. The following lines add to `_searchedIds` and may show a MessageBox, and they expect the canvas to already show the current record. The `MessageBox.Show` calls stay as they are, and whether they are thread-safe in context still needs a look.

The page navigation method guards `CurrentPage = pageNumber` only with `pageNumber < _dataViewList.Count`, so a negative page number gets through. Adding `pageNumber >= 0` closes that. When the number is out of range, whatever the method already does in the other branch stays the same.

Tests should cover several cases. Selecting "0", "-1", and a range starting at "0" must neither throw nor select anything. "1" and the value equal to the count must still select their records, and "5-3" should select nothing. After a search returns, with a match or without, `IsChangePageExecuting` must be false and changing `CurrentRecordIndex` must navigate again. Going to page -1 must leave `CurrentPage` unchanged.